The task that handles invalid event-handler formulas still calls its data-access helpers through the old `Welririx.Deployment.Common.Data` location. The rest of the data distribution code is moving to `Welririx.DataDistribution.Common.Data`. This task should use the same helpers so it builds and behaves like its neighbours.

Its per-formula log entry also uses a generic default level. It should be written as an informational message. The task's behaviour should otherwise stay the same: it reads the invalid formulas, records them, disables each one and always releases its database resources.

Today this task does three kinds of database work, all through `Welririx.Deployment.Common.Data`. It reads invalid formulas with `GetCommand`, opens the connection itself, and pulls `HANDLERKEY` through `GetInteger`. It disables each formula with a parameterised `ExecuteNonQuery` on a command from `GetCommand`. It copies the invalid rows into `core.EVENTHANDLERINVALID` with a plain-SQL `ExecuteNonQuery`. Each `finally` block calls `CleanUp`, with or without the reader. Before updating a formula, the task builds a text block with the formula's location and source and logs it at `Levels.Default`.

The other files being touched make the need clear. Export, import, the SQL generators and the tablespace-mapping setter all switch from `Welririx.Deployment.Common.Data` to `Welririx.DataDistribution.Common.Data`. One generator changes its alias to `using Common = Welririx.DataDistribution.Common;` and reaches `Common.Xml` through it. So the data helpers this project uses now sit under the DataDistribution namespace, and this task has to follow or it falls out of step. The logging change is smaller: an informational level describes the formula report better than a generic default. Whether `Levels.Default` is still meant for this kind of call probably needs a quick look in the logging code.

I could add a `using` alias the way the SQL generator does. But this file already spells out the full name at every call site, and the tablespace setter does the same. So I keep full qualification and swap the prefix, which keeps the change mechanical and easy to check. A short alias named `Common` would also be riskier here, because this code lives inside `Welririx.DataDistribution.Deployment.Tasks` and a bare `Common` could resolve to something nearer. The full name avoids that.

The edge cases are in resource handling and argument shapes. Every helper I call takes the same arguments as before: `GetCommand` with and without a query string, `ExecuteNonQuery` with and without a parameter collection, and `CleanUp` with one or two arguments. I need to confirm the DataDistribution helpers offer those same overloads, with the same meaning. The read path opens the connection and relies on `CleanUp(cmd, reader)` to close it, so the new `CleanUp` must still close the connection and the reader. `GetInteger` must convert the `HANDLERKEY` value the same way it did before. I also need to search the rest of the project for remaining `Welririx.Deployment.Common.Data` references, since other files change too.

A test should run the task against a database with at least one formula that references a business object that no longer exists. It should check that the formula is listed with the right id, name, source, product family and business object, and that a matching row lands in `core.EVENTHANDLERINVALID`. It should also check that the formula's source is replaced with the disabled stub and that no connection is left open after the read. Finally, it should check that the per-formula message is logged at `Levels.Info`.